When a slow automatic camera move is running, for example the one that plays as a chapter starts, and the player holds the button on the ground to walk, the camera does not follow the walk at its usual height. The old move keeps acting on the camera. Following the walking character should take over from any automatic move already in progress. Separately, the notebook's black bars animate at the wrong speed.

Right now SetSnapToObject only sets MoveCameraTowardsPositionSpeed to 0.0f when it is given a non-null object. DoMoveCameraTowardsPosition stays true. Any code that checks that flag probably still treats the automatic move as active and keeps pulling the camera toward the old target, most likely including its height, while it is also following the object. I will clear DoMoveCameraTowardsPosition in the same branch, so following an object replaces the automatic move rather than running alongside it. Passing null still leaves the move untouched. I will extend the existing camera test: start MoveCameraTowardsPosition with a slow speed, then press, hold and release on the ground. The test then asserts that the camera's y matches the first recorded height and that the main camera is still current.

OnGUI runs once for every GUI event, not once per frame. BlackBarsProgress therefore moves by GameState.deltaTime * 0.4f several times a frame, and more on frames with extra input events. I will compute the step only when Event.current.type is Repaint and use zero for every other event, so the bars advance once per frame in both directions.